The booster effect absorber piece gets no default values from DefaultValueSetter. A newly created one has no score, movement, hit or image settings, so it misbehaves on the board. It should get sensible defaults the way the other blocker kinds do.

DefaultValueSetter fills in a PieceDefinition's defaults through a chain of type checks, one per piece kind: default blocker, penguin, and so on. BoosterEffectAbsorberPiece has no branch of its own. Probably it either falls through to nothing or takes some unsuitable branch, so its flags and image name are never set properly. The fix is to add an else-if for it in the same style as its neighbours. I am not changing a base class here, because each kind already sets its own values explicitly.

The absorber acts as a blocker. It falls but does not match. It ignores shuffles and can be destroyed. It does not slide sideways and can be hit by splashes. It has no match condition and no power, and all its delays are zero. It gives 75 when destroyed, and its image is "booster_effect_absorber". If it is a subclass of another checked type, its branch has to come before that type's check, and I still need to look at that ordering. The sprite name also needs to exist in the assets. A test should create the definition and check these field values.